In the pack-list sort commands, local variable names are confusing or plain wrong. One command labels its started packs "notStarted" and its untouched packs "inProgress", and another uses a vague "src" prefix for lists that are already sorted. Rename them so the names match their contents, leaving behaviour and ordering unchanged.

In this command, Do sorts userPacks and iapPacks with SortPacksByNumberDescendingCommand(false), then concatenates the user packs followed by the IAP packs. The intermediates are called srcUserPacks and srcIapPacks, which suggests unprocessed input even though they hold sorted output. I'm renaming them sortedUserPacks and sortedIapPacks, matching the sortedIapPacks naming the progress-sorting command already uses. The sort calls, the false argument and the concatenation order stay as they are, so the result is identical.

The same cleanup covers related commands. In the progress command the names are actually swapped: FilterFillProgressPacksCommand(1, 100) gives started packs but is stored as notStartedPacks. I'm fixing those names and its result list there. The completed-packs command just returns its sort directly. No test should change. Existing ordering tests, covering user packs before IAP packs with each group sorted by number descending, should pass unchanged.